The MultiPlayerGame class is hard to read because several names say little or mislead. The field holding the shared Game singleton is called gameCollection, though it holds one instance, not a collection. Locals and parameters such as p1, p2, s, lb, b and ind make the round-gap check, grid-row encoding, letter-bag saving and the bot's remaining-letter calculation hard to follow. I want these renamed to describe what they hold, with behaviour left exactly as it is, so later work on the multiplayer logic starts from code that reads clearly.

The class keeps a private Game field, set in the constructor from Game.GameInstance and used later to call UpdateGameCreated when a game continues. Its name, gameCollection, suggests a list of games, which is wrong and sends a reader looking for iteration that never happens. I'll rename it gameInstance to match where its value comes from. Because the field is private, every use should be inside this class. Whether anything reaches it by name through reflection or serialization still needs a quick search before I'm sure.

The round-gap check reads PlayerRoundNo from the last played set of CurrentPlayer and OpponentPlayer into p1 and p2. It then rejects the move when the absolute difference exceeds 1. The comment already explains the rule, but the names don't say which side is which. I'll call them playerRoundNo and opponentRoundNo and keep diff, Math.Abs and the "> 1" comparison exactly as they are, since the bound is the whole point of the check.

EncodeGridValue builds a string from a grid row in an accumulator named s. It returns that string empty when GridData.Count <= rowId, and otherwise appends each cell's integer value. Renaming s to encodedRow makes both the early return and the final return say what they hand back. I won't touch the loop or the bounds test.

SaveLetterBag takes the bag as lb and stores it on _opponentPlayer when the type is OPPONENT and on _currentPlayer otherwise. Renaming the parameter to letterBag is the one rename that can reach past this class. A C# caller using a named argument, lb:, would stop compiling, so I need to search callers for that form. A positional call is unaffected. The default PlayerType.PLAYER stays.

The bot's remaining-letter block takes the first 21 characters of the opponent's bag and walks the last word it played. For each upper-cased character it finds that character's index in the pool and cuts one occurrence out with Substring. The three branches handle index 0, the last index and the middle. I'm renaming b to lastWord and ind to index. I'm leaving c alone, because a single character read from the word is clear enough in that loop. I'm not changing anything about how remaining is set or when the loop continues. The comment notes that remaining stays empty if no letter matches. That path has consequences of its own worth looking at separately, but mixing a logic change into a rename would hide it, so it should get its own change and test. A rename that changes behaviour in any way is a bug here.

Since nothing is meant to change behaviour, the existing tests should pass untouched, and the build is the main check that every reference was caught. If there's no coverage, a few small tests would pin down what must stay the same: the round check accepting a gap of 1 and rejecting a gap of 2; EncodeGridValue returning an empty string for a row index at or beyond GridData.Count; SaveLetterBag writing to the right player for each PlayerType; and the bot's pool dropping exactly one occurrence per matched letter, including matches at the first and last position.